The interop layer around the RF server and renderer is full of casts that do nothing. Pointers are cast to void* when passed to delete, GdipFree and free, and a sbyte* is cast to sbyte*. In the client connection classes, `this` is cast to object before GC.KeepAlive. These casts make already dense unsafe code harder to read and review. They should be cleaned up with no change in behaviour, so the real conversions stand out.

Right now the helpers in Module1 pass typed pointers to routines whose parameter is void*. The cleanup path for directX11RendererWrapper does this, as does the finalizer-style routine that returns c, the free of chPtr after SQStringToWChar, and the SQObjectGetType call on an _SQString*. Each of them spells out an explicit (void*) cast. C# already converts any pointer type to void* on its own, so these casts add nothing. StringFromCString casts charArray to sbyte* even though it already is one. In the connection classes, GC.KeepAlive takes object, so the (object)this cast is also implicit. I'll remove only these redundant casts.

I'm keeping every cast that actually converts something. That includes (char*) on the malloc result, (uint) on the size, and the (long) comparisons with zero. The enum casts on RFServerGetDeviceType and the connection-type calls stay too. One thing to watch is overload resolution. If delete, free, GdipFree or SQObjectGetType had several overloads, dropping the cast could pick a different one. That's probably not the case here, but I'll check each of them before relying on the implicit conversion. `new string(sbyte*)` binds to the same constructor either way. The other files with KeepAlive((object)this) and free((void*)ptr) get the same treatment, so the code base stays consistent. No test needs new expectations. The project should compile unchanged, and the existing paths for string conversion, client name updates and renderer creation failure should behave exactly as before.